Turning off a weak spot component on an enemy does not stop it reacting to hits. It stays subscribed to its hit manager's hit publisher, so a disabled spot can still count hits and break the enemy part. A disabled spot should ignore hits, and re-enabling it should make it react again. Turning spots on and off should behave the way Unity components normally do.

Right now WeakSpot_InHitManager_withDelegate adds hitListener to hitManager.hitPublisher when it comes up, and nothing ever takes it off. Setting enabled to false therefore changes nothing: the publisher still calls the listener, and a spot that should be inert can still activate the "broken" object. The fix is to remove the listener from hitPublisher in OnDisable, paired with the existing subscription. I need to confirm that the subscription sits in OnEnable and not in Awake. Only OnEnable runs again on re-enable, so only then does the spot start listening again. I prefer this to checking `enabled` inside hitListener. It keeps the delegate list clean. It also covers destruction, because OnDisable runs then too and no stale delegate is left pointing at a dead component. One edge case still needs a look: if hitManager can be null when the component is disabled, the unsubscribe would throw.

For the test, I move `spot` out of the build lambda so the test can toggle it. After the shot from the left, I disable the spot and fire a shot from the right. "broken" must stay inactive. That shot still reaches the hit manager, so health keeps dropping. After I re-enable the spot, the next shot from the right takes health to 70 instead of 80 and sets "broken" active. That pins both directions of the toggle.